Combat code passes bare layer-mask numbers such as 32768, 65536 and 1024 to physics queries. Nobody can tell which layer a query targets without working out the bits. The queries should name the player, enemy and terrain layers directly, with behaviour left exactly the same.

In FlamaChargedAttack the impact code calls Physics.OverlapSphere with the literal mask 32768. That is bit 15, the layer the knight sits on. Only colliders with a KnightController are then damaged. The comment above the call has to restate the number to explain it. The same literal, along with 65536 and 1024, is repeated in many scripts. If a layer index ever moved, each copy would have to be found by hand. I am switching this call to the shared named mask Layers.PLAYER, the way most of the other projectiles and enemies are moving to Layers.PLAYER, Layers.ENEMY and Layers.TERRAIN.

This is a rename only. Layers.PLAYER must equal 32768, so the overlap gathers the same colliders as before, and the KnightController filter stays as it is. The comment changes from the number to "the player layer". Some code, such as GeneralMagmarBomb, builds masks by shifting an index from LayerConstants. Those constants probably need to agree with the Layers masks. A small check that Layers.PLAYER equals 1 << 15 would guard against drift.